Several test classes in MetroDCA.Tests each carry their own copy of the same setup. Each makes a temporary folder, copies printers from stubs/printers into it, starts the App with the right --printers and --local arguments, stops it, and cleans up afterwards. The copies have already drifted: different null conventions, a hand-rolled try/finally in the status tests, and separate folders for printers and local data. I want one shared, consistent way for a test to run the app with its own local data and, when it needs one, its own printers, all cleaned up on dispose. Every existing test should keep behaving as it does today.

Today LaunchTests holds two temporary paths, _printers and _local, each built from the temp path plus a fresh GUID. Its constructor creates the printers folder. Install walks up from AppContext.BaseDirectory until it finds stubs/printers and copies the named queues into _printers. Launch calls Quit and then Application.StartForTest with "launch", "--printers" and "--local". Dispose quits, deletes _printers without checking, and deletes _local only if the app created it. SecurePrintTests and the status tests solve the same problem again in their own way. Each has its own _folder, or a CopyPrinter or FindPrinters helper. A null printers argument means "use the stubs as they are", and the unreachable-printer test copies files by hand and then runs the app inside a try/finally.

The root of it is that starting the app for a test has no single owner. I'll pull it into one disposable class, AppRun, in the test project. Each AppRun owns one GUID-named temp folder, with "local" and "printers" under it. Dispose stops the app and deletes that folder if it exists, so a run that never started or never installed anything still cleans up. Start stops any running screen first, which lets LaunchTests drop its own Quit. Start always passes --local, and passes --printers only when the printers folder exists.

That last rule replaces the null convention the other classes use. The other option would be an explicit printers path on Start, as SecurePrintTests and the status tests do now. Letting the folder's existence decide keeps callers simpler: a test that wants the stock stubs installs nothing, and a test that wants its own set installs into the run. LaunchTests depends on an empty printers folder, though, because its test that starts the app before any printer is installed and then adds one relies on that. So Install has to create the folder even when it gets no queue names, and the LaunchTests constructor calls Install with no arguments to keep today's "no printer until the test installs one" state.

Install should return the folder of the last queue it copied. The unreachable-printer test needs to delete StatusPage.xml from its copy, and SecurePrintTests edits the ticket of its copy, so both need that path. If no queue is given, it returns the printers folder itself. I'll expose Local publicly because the secure-print test reads UserProperties.xml under it. Printers can stay private.

One detail needs checking. The argument order changes from "launch --printers … --local …" to "launch --local … --printers …". I believe the app reads these as named options, but I should confirm that before relying on it. The same goes for "print-settings queue" arguments that SecurePrintTests may pass. Local used to be a sibling temp folder and now sits inside the run's folder. Nothing should care, but the app must be able to create it on demand, as it did before.

Beyond LaunchTests, SecurePrintTests needs to switch to an AppRun field and a parameterless Start, and the status tests need a Run without the printers parameter. The unreachable case wraps its run in a using block instead of try/finally. Unused usings such as Obrefen.Printers.Extensions.MetroDCA, Windows.UI.Xaml and, in LaunchTests, System.IO go away. The existing tests are the check that nothing changed. Launch and refresh must still see no printers at first, do-not-show-again must persist across starts within one run, and the secure-print passcode must land in Local. Each test's temp folder must be gone after dispose.